Inside the SYSALIN namespaces, a bare `Physics` reference probably no longer resolves to Unity's physics class, so the sphere cast that finds the next copyable carryable breaks. The lookup has to keep running Unity's sphere cast, with the same ray, radius, distance and layer mask as today.

Right now the lookup builds a ray starting one unit behind `lookedAtCarryable` along its forward axis. It calls `Physics.SphereCast` with radius 10, length 10 and the mask `1 << CarryableObject.CarryableMask`. A hit is only taken if the parent `CarryableObject` is carryable and `AllowCopyGeneration` is true. The code sits inside `namespace SYSALIN.Ship.Object`. C# looks up a simple name in the enclosing namespaces before it uses the file's using directives. So a `Physics` type or namespace declared somewhere under SYSALIN probably shadows `UnityEngine.Physics`. That needs a look to confirm.

A using alias at the top of the file wouldn't reliably fix this, because the enclosing namespaces are still searched first. Fully qualifying the call as `UnityEngine.Physics.SphereCast` is the smallest change that is certain to work, and it leaves every argument and the hit checks as they are. The module-targeting sphere cast that uses `TARGET_MASK` has the same bare call and needs the same treatment, and any other bare `Physics.` uses under SYSALIN are worth a search. A test only needs to pin down that the project compiles and that targeting a copyable carryable still picks the same object.